Bodywear defaults saved in the Defaults screen (bra height, strap width and the other bra, strap and crotch widths) don't reach a new style opened on the slopers screen or on the other borrowed screens. A new style should start from the chart's saved bodywear defaults for that screen's garment type.

The Load handler on frmSlopers only builds the Bodywear tab page and its groups. It never reads the bodywear columns of the Defaults row. The screen's own Load then runs LoadDesignDefaultsRecord, which copies udtDefault into the settings, but the bodywear fields in udtDefault were never filled from the chart's row. So the values saved in frmDefaults never reach a new style. My fix is to call LoadBodywearDefaultsRecord with the slopers garment type, 1, at the top of this handler. The comment on the skirts, pants and swimwear handlers says that handler runs before the screen's own Load, so the values are in udtDefault in time to be copied. I also put the call ahead of the early return on the tab page check, so it still runs when the page already exists.

I guard the call on gbHideForm = False and gbLoadStyle = False. A style being loaded has to keep its own saved settings, and a hidden form shouldn't touch them. Skirts, pants and swimwear need the same call with their own garment types. A theory test should save values, zero udtDefault and udtSetting, reopen each screen, and check that the values come back.